The public text block collection's Content and the public grammar collection's Content depend on converter delegates for turning internal text block commands and grammar items into public objects. That conversion should live with the other internal converters in PELVOVAN.ReportingInternal, and the public Content getters should keep returning the same data.

Today the Content getter in PELVOVAN.Reporting builds a DomainToDtoConverter over m_TextblockCollection.Content. It passes ConverterDelegateFactory.TextBlockCommandConverterMethod by an unqualified name. Because the code sits inside namespace PELVOVAN.Reporting, that name probably binds to a Reporting-side factory. I want the text block and grammar conversions to sit beside TextBlockRepositoryKeyToTextBlockConverter in PELVOVAN.ReportingInternal. So I'm adding TextBlockCommandConverterMethod and GrammarFileConverterMethod there, as settable internal static properties. Their default delegates copy Id, Guid, Name, Active, Content and ContentFormat for text blocks, plus WordsToSay when it isn't null. For grammar items they copy ID and Active.

Once both factories exist, the bare name would be ambiguous or resolve to the wrong class. So I'm fully qualifying the factory and the internal element types at both call sites, this getter and the grammar collection's. Whether the old Reporting-side factory still exists needs a look. A test should check that a command with null WordsToSay converts without error, that all the listed fields carry over, and that PELVOVANExceptionBase handling stays the same.